The connection status logic in this view still uses an older set of communication-mode names (USB, IPV4, IPV6, CanOpen) and imports a namespace that no longer provides them. The rest of the application has settled on a single set of mode names. This view no longer builds against it, so the application cannot ship. The view should report and record the same modes as before: serial, TCP, the loopback/IPv6 case and CANopen. It should use the shared names so that the mode it sets agrees with what the scan and connection actions compare against and persist.

When the view builds its status text, it looks at the last connected device. For the Modbus mono-drop path it checks the mode. In the serial branch it reads parameter "201" as the description and "200" as the channel, then builds a "fieldbus:channel:address" string. For an Ethernet address that is longer than 4 characters and starts with "127.", it shows the IPv6 label; any other address is shown as TCP followed by the address. The CANopen protocol ID gets its own label. Each branch also sets ModbusHelper.SelectedMonoDropType, currently using USB, IPV6, IPV4 and CanOpen, and it relies on a using for MelteRel.SoMove.Interface.

The actions that scan and persist devices are moving to one MonoDropType vocabulary. In that vocabulary the IPv6 Ethernet case is Ethernet, plain Modbus TCP is MBTCP, CANopen is Canopen, and the serial RTU case is ModbusSerial. If this view keeps its own names, it won't compile, or at best it drifts from what the actions compare against. So I map each old member onto its counterpart: USB becomes ModbusSerial, IPV6 becomes Ethernet, IPV4 becomes MBTCP, and CanOpen becomes Canopen. Then I drop the stale using. I could add aliases or a translation layer instead, but that would keep two vocabularies alive, and the aim is to have one.

The branch conditions, the status strings and the RemoteGateway and Bluetooth branches stay as they are; only the enum members change. The serial branch now matches on ModbusSerial, which must be the same value that ModbusHelper.GetCommunicationMode returns for a serial connection. I should confirm that. The loopback rule keeps its exact bounds: Length > 4 and a "127." prefix. A bare "127." still falls through to TCP. One thing to check: the actions persist scan information under MonoDropType.ToString(). Entries saved earlier under the old names probably won't be found after the rename, so I need to decide whether that loss is acceptable.

A test should set up a last connected device for each path and check both the status text and SelectedMonoDropType. That means a serial device giving ModbusSerial, a "127.x" address giving Ethernet with the IPv6 label, a normal IPv4 address giving MBTCP, exactly "127." giving MBTCP, and the CANopen protocol ID giving Canopen.